The test suite has no coverage of the map screen. A run that logs in as a guest never checks coin and heart display, stage stars, the car marker, the daily bonus popup, or heart refills. Writing such tests today means copying the same save-then-log-in setup into every one. The goal is map tests that start from a chosen saved user state with little repeated setup.

Today the test helpers only offer extensions on GameHost, such as Active, which checks whether a path resolves through Find. Every map test needs the same preamble. Start the LoadScene through Play.Start with optional prefs, load user data, set coinCount, fill _stages with StageClearData entries holding stars and best score, set stageNum and preStageNum to one past the cleared stages, save both user and map data, then click UILayer/_btnGuest and wait. I'll put this in one static Map.Enter with defaults: zero coins, no stages, no prefs. An optional edit callback lets heart tests adjust fields like heartTime before saving. Setting the fields after login wouldn't do, because the map reads the saved data as it loads. Enter returns the host so tests can dispose it with using.

Map tests also need to see and clear popups. Panels returns the children of MapUIObjects.Instance._panelsParent in sibling order, newest last. CloseAll destroys them with DestroyImmediate so the next assertion doesn't see stale panels. The scene builder has to give each MapButton three hidden star children and add an AdMobScript root, so the star and ad-refill tests have something to act on. The tests should cover the formatted coin text, heart count and FULL state, stars per stage, the marker on the next stage, and the daily bonus appearing once per run.